Show accepts an image path that points to no file, and a null image path gets past the check too, so a toast is built around a picture that is not there instead of failing cleanly. Show should return false with ErrorCode.ImagePath_Failed for null, empty or missing image paths.

The image guard in Show is `_sImagePath != string.Empty || _sImagePath != "" || File.Exists(_sImagePath)`. Because it uses OR, any non-empty string passes, whether or not the file exists. A null path also passes, since null differs from "", and then reaches `new Uri(_sImagePath)`, which probably throws instead of giving a clean error. Only the empty string is rejected. The content-text check has the same OR shape, so it also lets null through. I'll rewrite both as AND chains: the path must be non-null, non-empty and an existing file, and the text must be non-null and non-empty. The failure branch, which probably sets ImagePath_Failed, still needs a check to confirm the error code.

The tests currently pass made-up paths like /tmp/a.png on the successful paths, and those will start failing under the stricter check. So they need a real file: a temp file created for each test and deleted in Dispose. The failure theory should also cover null and a nonexistent path, both expecting ImagePath_Failed and no Show output.